Local variable names in the MainWindow code are hard to follow. Some are cryptic single letters, others are abbreviations whose meaning is unclear, like "senderBtnDVModel" in the pod toggle handler. Some clash with fields or break naming conventions, such as a PascalCase local "PodHistory" or a parameter "Message". I want them renamed to clear, conventional names so the window's partial files are easier to read and maintain. Behaviour must not change.

In the pod toggle handler, the ToggleButton's DataContext is cast to PodsBtnViewModel and kept in a local called senderBtnDVModel. The "DV" part is unclear and matches nothing else in the project, so I'm renaming it to senderBtnViewModel. It's used in several places: the null check, the HasConfiguration call, the "not configured" toast text, the HideOtherPods call, and both TogglePodVisibility branches. Every one of them has to switch to the new name. None of the logic moves. The toggle is still forced off before the error toast, and the show and hide cases still behave as they do today.

This is one part of a wider pass over MainWindow's partial files. Elsewhere, g/cc/p become podGrid/contentControl/pod, PodHistory becomes podsViewModel, val becomes mode, and themesFlyout becomes settingsFlyout. In OnOpened, the pattern variable vm shadows the field and is assigned with this.vm, so I'll call it viewModel and assign the field plainly. I'm only renaming locals and parameters, not fields or public members, so bindings and callers stay untouched. The other route would be to rename the field vm too, but that reaches much further. A compile check is the main safeguard here. Behavioural tests don't need to change, though one that pins the "Pod X is not configured." toast text and the forced uncheck would confirm nothing shifted.